When a data grid is printed, any header or cell text too long for its scaled column gets cut off at one line. In call history, for example, the Call Start Date column holds both a date and a time, and only the date shows up on paper. Each header and each row should grow tall enough that its whole text prints, wrapped within its column.

Today the print routine gives every header cell a fixed height of lineHeight, which is the font height plus 4. Each row gets lineHeight too, or the scaled displayed row height when PrintWithDisplayedRowHeight is set. DrawString wraps text inside the rectangle it is given, but the rectangle is only one line tall, so anything past the first line is clipped. So I'll measure before drawing. For the header, I take the largest MeasureString height, plus 4, over all columns, using headerFont and a width of column.Width * scale. I use that as the header height and advance y by it. For each row I raise height the same way from every cell's FormattedValue in font. This happens before the bottom-of-page check, so a row that no longer fits breaks to the next page instead of being drawn past the footer.

I keep the existing heights as the minimum, so short text never shrinks a row. A test should print a single call-history row to a 72-dpi bitmap and confirm that the first column below the header rule carries two separate inked lines, the date and the time.